The data-access class for base-salary absence types (in the personnel layer) does not expose the number of days for a record. The table or view behind it now carries a nullable days value (Dias), but the class cannot read or write it, so code that computes absence discounts has no way to get at it. The class should expose Dias the same way it exposes Tempos or Valor, including telling "no value" apart from zero. Its column definitions and typed column accessors should follow the database's current column order, so that each accessor still returns the column its name says.

Today the class builds its schema with six columns, in this order: Tempos, ValorAlteracoes, Tipo, Valor, FK_VencimentoBase and PK_VencimentosBaseTipoFalta. For each nullable column it has a pair of properties. One, such as Tempos or Valor, returns 0 when the value is null. The other, such as TemposHasValue or ValorHasValue, reports whether a value exists and can clear it or set it to zero. The Typed Columns region returns entries by position: TemposColumn is Schema.Columns(0), ValorAlteracoesColumn is 1, TipoColumn is 2, Fk_VencimentoBaseColumn is 4 and Pk_VencimentosBaseTipoFaltaColumn is 5. The Columns structure holds the column names as strings. Nothing in the class refers to Dias, so callers cannot get the days figure even though the database object now provides it.

The need is simple: a nullable double column named Dias exists in the source and the class is missing it. I add Dias with DbType.Double, IsNullable True, not a key and not read-only, matching the Valor column. I also add a Dias property and a DiasHasValue property that follow the existing pattern. The getter returns 0 when the value is null. Setting HasValue to False stores Nothing. Setting it to True only writes 0 when the column is currently null, so an existing value is kept.

I could simply append Dias after the last column, but I want the class to follow the database's real column order: FK_VencimentoBase, Dias, Tempos, Valor, ValorAlteracoes, Tipo, then PK_VencimentosBaseTipoFalta. The sibling classes in this and the DALVENC layer that are changing alongside this one are also ordered to match their sources. The parentality-days class and the DALVENC class, for example, move Dias next to the neighbours it has in the database. Keeping the same convention here means the class looks the way the schema does. It also keeps the property regions and the Columns structure in one consistent order, which makes later comparisons against the database easy.

Reordering matters because the typed column accessors are positional. Each accessor has to point at its new index. Fk_VencimentoBaseColumn moves to 0, DiasColumn is new at 1, TemposColumn goes to 2, ValorAlteracoesColumn to 4, TipoColumn to 5, and Pk_VencimentosBaseTipoFaltaColumn moves to 6. Valor stays at position 3 in both orders, so its accessor keeps index 3. I still need to confirm that the accessor for index 3 is indeed named for Valor. Any code elsewhere that indexes Schema.Columns by number instead of by name would now get a different column. I still need to search the project for that kind of use. Access through the Columns structure or the named properties is unaffected, because those go by column name.

For edge cases, the value types stay as they were. Dias and Valor are Double, Tempos and Fk_VencimentoBase are Integer, and a null in any of them reads as 0 through the main property. That is why callers that need to tell "zero days" from "unknown" have to use DiasHasValue. FK_VencimentoBase keeps its uppercase column name, while its property and structure field are spelled Fk_VencimentoBase. The primary key column keeps its definition and only changes position.

A test should check that the schema has seven columns in the new order, and that each typed accessor returns a column whose ColumnName matches its own name, especially DiasColumn, TemposColumn and Pk_VencimentosBaseTipoFaltaColumn. It should also load a row with a null Dias and check that Dias is 0 and DiasHasValue is False. Then it should set DiasHasValue to True and check that the value becomes 0, and finally set a real value and check that it is saved and read back correctly.